The online tests for the PROFINET controller check the scanner only by calling it directly. Nothing checks the two ways a user actually reaches it. The first is the engine's generic device scan, run against the controller. It should list each station the controller finds, with a vendor/device type and the station's name, MAC address, IP address and subnet mask. The second is the scan command on a slave under the controller. It should show only the stations whose vendor and device match that slave. Both paths need tests so that a break in either one is caught.

Today the online tests build a PLC with a PROFINET controller and a simulated station. They call `new DeviceScanner().Scan(...)` directly. One test also checks that a controller whose PLC names no gateway, or a null device, throws `OnlineManagerException`. None of this goes through the engine's own entry points. A wiring fault between the engine and the PROFINET scanner would pass unnoticed. That covers both the generic device scan and the scan command on a selected device node.

For the generic path, I use `ScanDeviceFromTarget.Instance` as the device scan does. It gets its `Factory` from the component with GUID {3ABF5ACD-9882-4453-8DB0-DF53866F9F8D}, cast to `IDeviceScannerFactory3`, and `GetInstance` on the project handle and `_controller`. The scan is a shared singleton, so the test must not leave state behind. In a `finally` I call `Disconnect` and set `Factory` back to null. I then call `ScanDevices(Controller, 80)` and expect a single device. Its `DeviceType` should be "0x1234_0x0001", taken from vendor and device id. Its first four additional parameter values should be "io-1", "00:01:02:03:04:05", "192.168.0.10" and "255.255.255.0", in that order. I take only the first four, since more parameters may follow and I don't want the test to depend on them.

The command path is harder because the command opens a modal dialog and `ExecuteBatch` blocks until it closes. I don't want to reach into the command's internals. Instead, a small `RunDialogCommand` helper starts a WinForms `Timer` polling every 50 ms. It looks for the last modal form in `Application.OpenForms`, runs the job on it and closes it. Any exception from the job is kept and rethrown after `ExecuteBatch` returns. That way an assertion failure inside the dialog fails the test rather than being swallowed on the message loop. The timer is disposed afterwards. Inside the job I find the scan button by its resource text, `ScanRes.ButtonScan`, using a recursive `AllControls` walk, since it may be nested. I click it and read the station names from the root children of `form.Model.Sentinel`.

To exercise the filter, I add a second simulated station, "other", with the same vendor 0x1234 but device id 2 and a different MAC. Only "io-1" should show. The slave has to be a real device converted from the GSDML test file. That converted description is currently built by an instance method in the other test class, tied to its own `_folder`. I make `ConvertedDescription` internal static and give it a folder parameter. The existing caller passes its `_folder`, and this class passes its own. The command component is {18E1EC9D-B571-4cfb-9E3D-D94DD05B3F7F}. It acts on the selection, so I set `SelectedSVNodes` to the slave's node in the devices structured view. For that I add the `SVDEVICES` GUID. I first assert `IsVisible(true)` so a hidden command is reported clearly rather than as a dialog that never opens.

As for edge cases, the selection is project-wide, so I reset it to an empty array in `finally`. Otherwise later tests in the collection would see a stale node. If no modal form ever appears, the timer keeps polling. That only happens if `ExecuteBatch` returns without a dialog, and then the missing `shown` list makes the equality assertion fail.

Together, the two tests pin down the device type format, the order of the first four parameters, and the vendor/device filter on the slave scan.